When a column range is checked for tables above or below a given row, only the first matching table comes back. Every table in that range should be found, so that tables further up or down the column are also taken into account and none is silently missed.

Right now the code asks worksheet._listTables.Query for the ranges from row 0 to row - 1 and from row + 1 to lastRow, both limited to the current column, and it passes firstOnly: true. The loops that follow walk tablesAbove and tablesBelow with the null-safe Length. Those loops expect several results, but firstOnly stops the query after the first hit. Any other table in the same column is never looked at, so whatever the loop body checks or adjusts is skipped for those tables.

I plan to switch the argument to intersecting: true. That should return every table that overlaps the queried strip, not only tables lying fully inside it, and not just the first. I still need to confirm in the Query signature that intersecting means this and that the other parameter keeps its default. The null checks and loops can stay as they are. A test should place two tables in one column above the row and two below it, then check that all four are processed.